The payload built for the FILTER_2 block of the speaker command is not fixed-width. The five text fields (FCY, GAIN, SLOPE, SFT, BW) go in with whatever length they happen to have. TYPE and ENABLE, by contrast, are formatted to their maximum sizes. When a text value is shorter than its slot, every later field shifts and the receiver misreads the block. Any block chained after it is misread as well. Each text field should take up exactly its declared maximum size, so the block layout stays fixed no matter what the values are.

In GetEPACommandPayload, TYPE and ENABLE pass through C1Packet.ConvertNumberToString with their _MaxParameterSize constants, which the doc comment gives as 3 and 6. The five string fields are concatenated raw. The comment even says they are "appended exactly as stored." The receiver probably parses by fixed offsets. A short FCY such as "100" pushes GAIN, SLOPE, SFT, BW and ENABLE to the wrong positions. The method appends to an existing payload so callers can chain blocks, which means the misalignment also spreads into whatever follows.

The fix is to pad each text field on the right with '\0' up to its own _MaxParameterSize constant, for example TIMP013Bma360_SpeakerFILTER_2_FILTER_2_FCY_MaxParameterSize. These constants presumably follow the same pattern as the TYPE and ENABLE ones. I cast them to int because PadRight takes an int and the constants may be a wider or unsigned type. I pad the strings directly and do not route them through ConvertNumberToString. These fields are strings, not numbers, and null padding matches how fixed-size text slots are normally filled. I also update the doc comment so it describes the padding.

One edge case I am leaving alone: PadRight never truncates. A value longer than its maximum still overflows the slot, and that behavior stays the same as before. A null field would now throw on PadRight, where the old concatenation treated it as empty. I need to check how these properties are initialized. A test should build the payload with short or empty values for each text field and assert two things. The total length is the sum of all seven max sizes. Each field starts at its expected offset, with trailing '\0' characters. A second test should chain two calls and confirm the second block begins right where the first one ends.